In MaterialSwitchEffect, the loop variable that walks ConnectedEffects is misspelled as "onnectedEffect" in both the black-switch and red-switch propagation loops. This makes the code harder to read and search. Rename it to the correctly spelled name. Behavior must not change.

Both propagation loops do the same thing. One forwards SwitchToBlackUpdate(this) and the other forwards SwitchToRedUpdate(depth + 1, depthMax, this). Each iterates over ConnectedEffects up to a cached count, takes element i into a local, skips it when it equals invoker, and otherwise calls the update on it. The local is named "onnectedEffect", which is clearly a dropped letter. Anyone grepping for "connectedEffect" misses these loops.

The fix is a pure rename to connectedEffect in both places. Because the variable is a local inside each loop body, the rename cannot clash with a field or reach anything outside those scopes. I am not restructuring the loops, for example into a foreach or a shared helper. That would change iteration semantics if ConnectedEffects is modified during propagation, since the cached count currently guards that case. There is no new behavior to test. It is enough to confirm the class compiles and that existing black and red propagation behaves the same.